The interior lines of the cube wireframe have the wrong colours. Lines running along Z use the Y-axis colour, and lines running along Y use the Z-axis colour. Each interior line should use the colour class of the axis it actually runs along, the same as the boundary lines, so the axes can be told apart.

In BasicCubeDisplay, the interior-line loops call MakeInteriorLineGO with an element class string. The zLine loop builds a line from the vertex to (v.x, v.y, lc.zLimits[1]), so it runs along Z, but it passes "YAxisLine". The yLine loop builds a line to (v.x, lc.yLimits[1], v.z) and passes "ZAxisLine". The two labels are swapped, so the ColorElementManager gives these lines the other axis's colour. The fix is to swap the two strings back. I don't need to change the geometry or the names ("zLine", "yLine"), because they are already correct. I still need to check that the xLine loop passes "XAxisLine".

A test should walk every boundary and interior line. For each one it should find which axis its endpoints differ on, then check that its ColorElement elementClass is that axis letter plus "AxisLine", and that its LineRenderer colour matches GetColorFromElementClass for that class.